When the Bazaar sync finds a product that has no existing BARCODESTOCK row, it builds a new record with its extras, and then the record is lost. It is never saved. New products should be stored in the database on the same run, so they show up without manual entry.

At present, the loop over products collects the rows that changed into changedProducts, and after the loop it saves them with a single call to repository.UpdateBARCODESTOCKs. In the branch that creates a fresh BARCODESTOCK, with SERINO taken from the first nebimProd item and a Bozaz extras entry, the object is only assigned to a local variable. Nothing keeps a reference to it, so the record never reaches any save call. That is the whole bug.

I'll follow the same batching pattern. I add a newProducts list next to changedProducts, add each created barcodestock to it, and after the update call run repository.InsertBARCODESTOCKs for those rows, but only when the list is not empty. I keep inserts apart from updates because an update of an untracked row probably won't insert it. I still need to check how InsertBARCODESTOCKs handles the child extras. A failure inside one product's block still skips just that product. A test should show that an unknown barcode produces exactly one inserted row with its extras, and that a run with no new products makes no insert call.